The client packet handler has no channel for user item packets, so the client can't send or receive anything about a user's items even though auth, lists, market data and broker traffic already flow. Wire user item traffic in the same way those services are wired, reachable from elsewhere in the client.

Today ClientPacketHandler keeps shared sockets for auth, broker, system lists and market data. Register builds each one from the logger and the sender, then adds each through AddPacketHandler, and read-only shared properties expose them to the rest of the client. The comment notes that these fields are shared across instances, so a second Register replaces them. Nothing there covers user items, so their packets have no handler and callers have nothing to reach. The cleanest fix is to follow the existing pattern rather than invent a separate registration path: a shared field holding a UserItemServiceSocket, built in Register with the same log and sender, added as a handler after the broker, and a matching shared ReadOnly property.

UserItemServiceSocket probably needs to exist with the same constructor shape as the other sockets. I still need to check that AddPacketHandler has no conflict between its packet IDs and the existing handlers. Because of the shared fields, calling Register again also replaces the user item socket, the same as it does for the others. A test should confirm that after Register the UserItems property is not Nothing and that its packets get dispatched.